The Vision component's evidence messages need a few things that EvidenceMessage does not give them today. They need a success/failure flag and a description. They need the element a fault refers to, the fault's details (one text or several), and whether the message is the original report or a copy. They also need the component's short sign. Without these, Vision cannot build, describe or log its messages the way it needs to.

EvidenceMessage is a partial class that already gathers members for several producers: pattern data checker messages, the control unit adapter, the CMS/CPS validation messages, and the Vision messages' values, issue id, affected object and causes. It keeps the referred object as Context, a WeakReference<object>, and exposes MessageIdAsEnumName. The Vision component is getting a DefectType enum for its message ids. It is also getting a LOG helper that writes a message's text as information or warning depending on a success flag. So the Vision messages need a Success property to feed that choice, plus a few more members that the class does not have yet.

I add these members alongside the existing ones rather than creating a separate subclass: a protected static ComponentId of "Vision"; Success, Description, IsOriginal and Details with protected setters; and a protected EvidenceMessageDescription that returns MessageIdAsEnumName. Element is an alias that reads and writes Context. It is not a new field, so the element and the context stay the same object and cannot drift apart. Details is typed object because it can hold a single string or several texts. Callers have to check its type, and the comment has to say this. I also extend the class summary to list the new success flag, description, element and details. A test should pin down that setting Element changes Context and the reverse, and that EvidenceMessageDescription equals MessageIdAsEnumName.